The survivor-screen tests in this test file sit behind a SURVIVOR_SCREENS conditional symbol. A normal build compiles those tests out, so they never run. The survivor screens they depend on are now part of the build. Those are Main_HUD_Dlg_UGUI, PlayerWalletDlg_UGUI, Shop_LowCurrency_UGUI, MissionFindDlg_UGUI, BlackMarketDlg_UGUI, PerspTouchCamera, BattleLoadoutDlg_UGUI, Battle, TsBundle.Holder and NrMainSystem.GetInputManager. The survivor list, level-up, enhance, rank-up and patch tests should therefore compile and run unconditionally with the rest of the suite. Then regressions in those screens are caught instead of silently skipped.

Right now the test class guards four regions with SURVIVOR_SCREENS. The first is the SquadManager m_squads field. The second is the constructor line that adds a PerspTouchCamera to "Main Camera" so the roster can borrow it for its 3D stage. The third is the packet-handling block in Read, which covers GS_PLAYER_PATCH_GET_ACK through GS_SOLDIER_CHANGE_POSTYPE_ACK and ends in m_squads.SendNextCampaignPosTypeRequest. The fourth is the group of [Fact] tests starting with SurvivorListSelectLevelUpEnhanceAndRankUp and ending with the patch-equip assertions on Sol(1002) and PatchManager. The header comment explains that those tests need the survivor screens in the build.

The guard is no longer needed, so I'm removing every #if/#endif pair and the explanatory comment together. I could instead define SURVIVOR_SCREENS in the test project. That would leave dead conditional scaffolding behind and a symbol someone could drop by accident. Removing the guards makes the tests plain members of the suite.

Edge cases come from running this code in every build. The constructor now always calls GameObject.Find("Main Camera").AddComponent<PerspTouchCamera>(). If the test scene has no object named "Main Camera", every test in the class will throw. That includes the ones that never needed the survivor screens, so I should confirm that fixture setup always creates that camera. Read also handles the patch and soldier ack packets for all tests now. Tests that never send those requests should be unaffected, because the branches key on header.type. Before, an unguarded build ignored those packets. Now they are consumed and can trigger follow-up requests through m_squads. I need to check that m_squads is assigned before any such ack can arrive, or a null reference will surface.

Other files probably also mention SURVIVOR_SCREENS, such as project defines or build scripts, and should be cleaned up in the same change. For verification, the previously compiled-out facts must now be discovered and pass. Their existing assertions already pin the behaviour, including PatchID 2 on slot 1 and soldier 1002 equipped in slot 2. The existing tests, such as the shard-notification one, must still pass with the camera and packet handling always active.